When an object has no rn but has a dn, the rn we write or read back comes from the end of the dn. If the last rn holds a bracketed dn, such as a relation name like rsx-[uni/tn-y/ap-z], the slash inside the brackets is treated as a separator. The result is a broken fragment like "ap-z]". The derived rn should be the whole last segment, brackets and all, in every class that uses this fallback.

Today both the WriteXml branch for rn and the "rn" case in ReadXml call Regex.Replace(dn, "^.*/", ""). That strips everything up to the very last slash in the string. For ordinary dns like "a/b/c" this gives "c". But ACI rns often embed a target dn in square brackets, and those inner slashes win. The comment above the write path even admits this. The cause is that the pattern has no idea of bracket depth. I want to cut at the last slash that sits outside all brackets.

I'll keep it a single regex, so each call site stays a one-line swap. .NET balancing groups let the prefix consume plain characters, push on '[' and pop on ']'. A conditional then rejects any slash reached while the stack is non-empty. Greedy matching with backtracking lands on the last slash at depth zero. This also handles nested brackets, which a simpler "no ']' after the slash" pattern would not. A dn with no top-level slash still comes back whole. An unmatched ']' cannot be consumed, so the cut falls back to an earlier top-level slash. The same pattern has to go into every class with this fallback. Comments there that still say "last slash" need a look too, and the stale note here goes away. Tests should cover "a/b/c" giving "c", a bracketed dn with inner slashes giving the whole bracketed rn, nested brackets, and a slash-free dn, on both the write and read paths.